The placeholder image name for books without photos is typed out as a string literal in several places on the add/edit book page: in comparisons, as the fallback value, and as the replacement for failed uploads. The page size for loading more books is also a bare number repeated across the list view models. If any one copy changes, the others silently disagree, which breaks the placeholder checks or the paging arithmetic. I want each of these values defined once, in a shared place the whole app uses, with no change to today's behaviour.

On the add/edit book page, the literal "default.png" appears in several places. The update path checks that lblbookimagesurls.Text, trimmed, is not "default.png" before merging it into BookImageURLs, and the else-if branch repeats that check again inside itself. When there are no images, BookImageURLs falls back to "default.png". Both insert and update store BookImageURLs.Replace("err","default.png"). When the page loads, it compares lblbookimagesurls.Text to "default.png" without trimming. Because the value is repeated this often, a typo or a rename in one place would let the placeholder slip into a list of real URLs, or cause it to be treated as a real image when filling the image slots.

I will move the placeholder name into a shared static constants class and have every one of these sites refer to it, with the file importing that namespace. A per-file const or a resource entry is also possible. But the view models need the same kind of treatment for their page size of 10, so one shared class for both keeps the values together. The search view model gets its own page size, separate from the plain and filtered lists, so search paging can be tuned independently. Both must start at 10 so nothing changes yet. The placeholder constant must be exactly "default.png", because stored book records and probably other parts of the app already hold that string.

I am deliberately not changing the logic around these values. The redundant inner check, the untrimmed comparison on load, and the broad "err" replacement all stay as they are; this step is a pure substitution. The explanatory comments still mention "default.png" literally, which is fine as documentation. Other views, the business layer, or server-side code probably use the literal too, and they still need a look. In the view models, the Index formula ((startindex + 1) / N) + 1 and the trimmed Count both depend on the page size, so every occurrence in a given method must use the same constant. Otherwise Count and Index would disagree about which page is being requested.

Tests should pin down that the placeholder constant equals "default.png" and both page sizes equal 10. An insert with no images should store the placeholder. A joined string such as "a.jpg,err" should be stored as "a.jpg,default.png". For paging, 10 of 14 loaded should give Count 4 and Index 2, and 20 of 25 should give Count 5 and Index 3, as before.